In builds where the in-app purchase module is configured off, the shop still starts up the store service every time it opens. Pressing a cash pack also still tries to start a real-money purchase. The shop should leave the store service alone when the module is off. Tapping a cash pack should instead show the same "not available" message the refund popup already uses, so no purchase is attempted.

Right now OpenView calls IAPManager's Initialize and SetShopDisableItemAction with no conditions, then draws the shop and asks the server for shop info. When a pack's wealthType is Cash, the buy path sets the pack-direction callback and calls BuyProduct directly. Nothing checks the PJConfigHandler setting, so a build with IAP off still wakes the store and lets players start purchases. I'll wrap the two IAPManager calls in OpenView with IsIAPModuleOn(). SetUI and RequestShopInfo stay outside that check, so the shop still renders as before.

For the cash branch I could hide or disable cash packs in the UI. But the refund popup already handles this case by showing a GlobalMessagePopup of type Yes, with UIString 405 and client error message 10. Reusing that keeps the messaging the same and avoids touching layout code. The guard has to return before SetShopGetItemPackDirectionAction and BuyProduct, because the manager was never initialized. Other wealth types are unaffected. A test should pin three things with the module off: the shop opens without initializing IAPManager, tapping a cash pack shows the popup and calls no IAPManager method, and non-cash purchases still proceed.